Storing or replacing a report through CreateOrUpdateAsync only requires a signed-in user. Anyone who can run reports can also overwrite them. Storing should require the Reports.Manage permission, so running and managing reports are separate rights. The example host must keep working.

Today CreateOrUpdateAsync on GalralinReportsAppService carries a bare [Authorize]. Any authenticated principal passes, even one holding only Reports.Run. I want that attribute to name the Reports.Manage policy. Other permission-gated code in the module probably resolves named permissions from "Permission" claims, so I rely on the same check here rather than adding a manual one inside the method. Beyond this attribute, I still need to confirm that Reports.Manage is defined wherever the module declares its permissions.

The example host signs in with only Reports.Run and then appears to store files from args. It would start failing, so its principal also needs a Reports.Manage claim. I'll drop the stale leading comment while I'm there. In the tests, the sign-in helper that stores reports needs a Reports.Manage claim. The unauthenticated assertion that storing throws no longer reads as the point. The test that switches to a Run-only principal should instead assert that CreateOrUpdateAsync throws GalralinAuthorizationException while the provider call still succeeds. That pins down that Run does not imply Manage.